Tidy two small spots in the standalone app updater without changing what they do. The download helper declares its buffer stream through the base Stream type and then casts it back to get the bytes. The wait-for-previous-process check copies the start time into a throwaway local. Both read awkwardly, and the cast could break quietly if the code is edited later. The updater's limits, messages and behaviour must stay exactly as they are.

In the download routine, one using statement declares both the response stream and the MemoryStream as Stream. So the final ToArray call needs a cast to MemoryStream. The cast works today, but it hides the real type and would only fail at run time if someone later swapped in a different stream. I'll split it into two nested using statements and give ms its own MemoryStream declaration. Then ToArray is called directly and the compiler checks the type. Disposal order stays as it is: ms is disposed before the response stream, as before. The read loop, the size check against limit, the 60-second total and the error text all stay the same.

In the helper that waits for the old process, the code stores p.StartTime in a local named started, uses it once, and throws it away. I'll compare p.StartTime.ToUniversalTime().Ticks to ticks inline. StartTime is still read inside the try, so an ArgumentException from an exited process is still caught, and the 30000 ms wait and its message are unchanged.

Since nothing changes behaviour, existing tests should pass as they are. Any download test should still confirm that bodies over limit are rejected and that exact bytes come back. Nothing else in this file depends on these locals.